Deleting a section from a project needs a regression test. The case is a middle section deleted after the user confirms the question dialog. Afterwards that section and the answers tied to its inspection item should be gone. The other sections should keep their order. The grid should show only those sections, and both the selected row and the form's current section should move to the section before the deleted one.

Deleting a section touches several places at once: the S_T row, the SI_T row linked to it through SI_Section_ID, and the SO_T rows that point at that inspection item through SO_Inspecs_ID. The UI state also changes: UltraGridSec's rows, its active row, and the form's cS.sectionID. If the delete handler behind Button32 misses any of these, the user sees nothing wrong until later. Stray SO_T answers, or a current section still pointing at a deleted ID, probably only show up as confusing behaviour afterwards. I still need to check how the handler handles each piece, and any fix goes there. The test itself pins down the outcome.

I build the state through the UI rather than seeding the database, so the test covers the real path. I open the "DelSec" project, press Button29 twice to add sections, then read back S_ID and SI_ID ordered by S_Counter. I select the second row, press Button32, and answer Yes on frmQuestion. I pick the middle row on purpose, because deleting the first or last row hides ordering and fallback mistakes. The test checks that the remaining IDs are the first and third in S_Counter order. It checks that no SO_T rows remain for the deleted SI_ID and that the grid has two rows. Finally, both the active row and cS.sectionID must be the earlier section, not the later one.